When the risk edit form opens with a risk key that isn't in the table, it falls back to the first Risk row. The user then sees an unrelated risk and can save changes to it. If the key is missing, the form should show and save no risk at all.

The form loads the Risk table, calls getDamage(), and then runs bindingSource.Find on "risk_id" with _CurrentKye. Only a hit moves the position, sets currentKey and docks the control into enterprisePanel. On a miss the binding stays where the fill left it, normally on the first row. Every bound control shows that other risk, and OK would write edits back to it. The old comment describes this fallback as if it were intended. Rather than add guards to each bound control, I'll clear rADataSet.Risk in the not-found branch. With no rows, nothing can be shown or saved, and currentKey stays unset as before.

getDamage() runs before the Find here, so whatever it builds from the current row still needs a look. The sibling page gets a null guard for the current view, and its link handler checks for a null Current. The Risk_Source form gets the same clear. A test should open the form with an unknown key and check that the Risk table is empty and that OK saves nothing.